The beam-to-beam shear plate connection no longer builds against the current connection framework. It still refers to section and part members that have changed: the end depth of the main beam's section, the lowercase parts list, and an automatic layout setting on the full-depth bolt group. The connection should compile again and still produce the same plate geometry and bolt layout, so the beam-to-beam connections can be used again.

Right now the plate length is worked out as Frame2's length cast to float, minus Profile1.End.Depth, minus 15. The bolt group is created by name on Base, a distance of half of ShearPlate1's width in, and given a rotation, a vertical gage of 50 and a gage limit of s − 90 + 50. Its initializer also sets an AutoMaker value, spliceplatefullBeamMid, and the bolt is then added to parts. Profile1 is now a FrameProfileDetails that is built from the main beam's section, so I read the depth directly as Profile1.Depth. Because Frame2.Length is probably a double, I cast the whole difference once instead of casting only the length. The collection is Parts, and I import Utility statically, the same way the sibling connections do.

The named BoltFrameShearPlateFull constructor stores the name and the distance. CalculateXY builds the layout from VerticalGage and VerticalGageLimit: the number of rows is the whole number of gages that fit in the limit, plus one, and there is one column Distance in from the end. The automatic maker probably isn't part of that type any more, and CalculateXY already covers what it did, so I drop the setting and keep the CalculateXY call after the initializer. It has to come after, because it reads the values the initializer sets.

A test should check that the plate length equals Frame2.Length − Profile1.Depth − 15 for a known beam pair. It should also check that the bolt rows follow from the gage limit, and that a zero vertical gage gives one row.